The label-initialisation code in this view is littered with dated change-marker comments. There are start and end markers for the display-switch items, and there is a 2012 "standard edition 1" begin/end pair. These read like version-control notes rather than explanations, and the 2012 date even contradicts the 2020 block it sits inside. I want them stripped or reduced to a plain descriptive comment so the method is easier to read, with no change at all to behaviour or displayed text.

The method assigns Content to every button and label from Resource.Display, for example bangonashi, komokuAri and simuGaibuNetKakeRtTxt. Then it switches on the App's OptionCode to override some captions, such as setting daikauchiwakeTxt to "代価表・付属内訳". Scattered through it are historical markers: "2020/02/6 項目表示切替項目 - s" with its matching "- e" just before the closing brace, and "2012/02/08 標準版1開始/終了" around the komoku and ishiki assignments. The 2012 pair sits inside the 2020 range, so the ranges themselves are misleading. Version control already records when each line arrived, so keeping these markers only adds noise.

I'll reduce the opening marker to a plain "項目表示切替項目" comment, because it still usefully names the group of assignments that follows. I'll delete the 2012 pair and the trailing end marker outright, since they carry no meaning once the dates are gone. I won't touch any assignment, resource key or string literal, and the switch logic stays exactly as it is. Other files are being cleaned in the same way, so I should keep the same style there: keep a short descriptive label where it helps, and drop bare date markers. No test asserts on comments, but a build plus a quick look at the dialog under each OptionCode branch should confirm the captions are unchanged.